Several names in the wall-building code are misspelled or say nothing about their purpose. Examples are a local called crvHelathCheck, a local called simpledCrv, and a private corner routine called TrimOrExtend_2 that is really the older miter-based variant. The same trouble shows up in neighbouring SpacePlanner files. These names make the code harder to read and search. Rename them so each one reads correctly and says what it holds or does. Behaviour must not change.

In this file, the curve validation step stores the result of CurveAnalyzer.Curve in a local spelled crvHelathCheck. That local drives both the healthy check and the "@-Input Curve is not healthy" message. The result of crv.Simplify goes into simpledCrv, and then replaces crv when it is not null. Further down, TrimOrExtend_2 is the older corner routine. Its doc comment says it shoots a ray to the offset corner and cuts by miter. The "_2" suffix tells a reader nothing about that. I rename these to crvHealthCheck, simplifiedCrv and TrimOrExtendByMiter. The miter name is better than a version number because it describes how the routine differs from TrimOrExtend, and that holds even if the two are rearranged later.

These are pure renames. The null check on the simplified curve, the message text and the method's parameter list all stay the same. The two locals are scoped to their method, so nothing else needs touching for them. TrimOrExtend_2 is private, but any call sites or reflection-style references inside the class still need a look so they follow the new name. The same cleanup runs through sibling files: typos like boundryCount and boudnaryCurves, _previousPlan, and a misleading hasSubLayers that actually holds the checked flag. The "id,checked,expanded" serialized format must stay exactly as it is. No new tests are needed beyond confirming the build passes and the existing wall-generation results are unchanged.